The grouping-event code in JetBrains.Threading still builds its exception and ToString messages with the old FmtStr string-formatting extension. The rest of the codebase is moving to FormatEx as the one formatting helper. This code should use it too, so the old helper can be retired without breaking anything. The message text should stay exactly the same.

Several places in the grouping-event host and its manager format messages with FmtStr. One is the duplicate-event check when an event is added. Another is the "no grouping events host for the {0} guarding mode" lookup message, used in both CreateEvent and the Rgc indexer. The GroupingEvent class does the same in its MaxInterval range check and its ToString. These are all plain positional {0}/{1} templates with one or two arguments. Swapping to FormatEx keeps the templates and arguments unchanged, so the resulting strings should be identical, provided FormatEx has the same string.Format-style semantics. That still needs a quick check.

I am not switching to string.Format directly here. The other call sites use FormatEx, and keeping one extension style makes later searches and cleanup easier. Once these call sites are gone, I should probably search the rest of the project for any remaining FmtStr uses before removing it. A test worth pinning down is the exact text of GroupingEvent.ToString and of the duplicate-add InvalidOperationException message, so the rename cannot quietly change formatting.